The e-file export can't read all the payroll data it needs. The LINQ entity for a payroll record, which links to Main_CheckRegister and PR_Descriptions, has no way to see a row's total amount or its state code, though the database holds both. Filings that group or total by state, such as state credit reductions, need those values from the data layer.

Right now this LINQ-to-SQL entity maps its keys, IdOtherLocal, and the associations to Main_CheckRegister and PR_Descriptions. It has no column for an amount or for a state. Any code that builds per-state totals for the e-file output has to look these up another way or leave them out. The employee entity has the same gap for EmpID, SSN, names and the SUI/SDI flags, so I'm filling both in together.

I'll follow the generated pattern exactly. Each column gets a private Nullable<float> or string backing field, a ColumnAttribute whose Storage and DbType match the table (Real and NVarChar(2)), and a setter that calls SendPropertyChanging/SendPropertyChanged only when the value differs. I'm not writing a hand-rolled query or a partial class, so change tracking keeps working. Both values are nullable, since older rows may have no state code. Callers must treat a null TotalAmount as no amount, not as zero. I still need to check that the database schema really has these columns. A test should check that a company's e-file output carries the right state and amount, like the Form 940 credit-reduction group test does.